In the code that builds the fiscal device driver, the local variable for the operator password is named `devNum`. That reads like a device number. The value is passed into every driver constructor: Tremol ZFP, Datecs X, Daisy and plain Datecs. Anyone reading or maintaining this code can easily mistake it for a device or port identifier and misuse it. The name should say what the value actually is. The drivers, the settings read and the runtime behaviour stay exactly as they are.

Right now the setting read with `StringTable.CachedString90()` (default from `CachedString70()`) goes into a local called `devNum`. That local then becomes the second argument of `TremolZfpFiscalDevice`, `DatecsXFiscalDevice`, `DaisyFiscalDevice` and `DatecsFiscalDevice`, each time right after `transport`. The value is the operator password, not a device number. The neighbouring `opr` is the operator number, which falls back to 1 when it is empty or not numeric. With `devNum` beside `opr`, a reader could think the two are a device/operator pair. It also makes the literal `1` passed to the Datecs constructors look like it might duplicate `devNum`.

I'm going with a plain rename to `operatorPassword`. That name matches the meaning of the setting and probably the constructor parameter names, though I still need to check those. I could add a comment instead, but the misleading name would still show up at every call site, so renaming is the better fix. I'm not touching the setting key, the default, or the argument order. The value is still a string passed straight through. The `opr` parsing and the Tremol admin password read from `ZFP_ADMIN_PASSWORD` with default "0000" stay as they are. Nothing about the Datecs X payment-index handling or the Daisy tax group and slip type reading changes either.

Every use of the local lies in this one method, so all four constructor calls change together and nothing outside does. The log line above builds on the setting read with `StringTable.CachedString89()` and on `enc`, and does not reference this local. Since this is a rename with no behaviour change, no new test is required. If tests already cover driver selection for each `kind`, they should still show that each driver gets the same password value as before.